The client's error code enumeration stops at 232, so the server cannot report five failure cases distinctly: lost original route positions for reroutes, broken object rules, failed task reassignment, failed deletion transactions, and split carrier pattern sets. The client needs codes for these so it can tell users what went wrong.

The enum in Fenrario.Apex.Client.Common.Core.Models ends at AlertNotSavedDueToMismatchOnRegionsDriverOrVehicle = 232. Every member carries [EnumMember()] and an explicit number, so the values are probably part of a data contract and must line up with what the service sends. Any of the five new failures would currently arrive as a number the client has no name for. I'm appending them as 233 through 237 rather than inserting or reusing values, because existing numbers must keep their meaning for clients already deployed. Each gets a short summary comment, since the names alone say little about when they apply.

Other places probably need a look. The server-side copy of this enum has to use the same numbers. Any switch or resource table that maps codes to user-facing messages needs entries for the new ones. The ErrorReason region that follows may need matching entries. A test should pin the numeric values 233–237 to their names and check that each one serializes and deserializes cleanly.